When the wave rotation or related direction inputs change at runtime, the water material keeps the old wave directions until a later full material push. Update should apply the recomputed wave directions to the material immediately, the same way it already applies the derived speeds, so waves respond right away.

Right now the update routine in AguaVolumetricaPropiedades computes DirectionA through DirectionD by rotating a unit X vector around Vector3.up by each GRotation component plus GG. It packs their x and z into _GDirectionAB and _GDirectionCD and only stores them in fields. The comment there says they reach the material only on the next ToMaterial. Per the reason for this work, derived speeds are already written into Mat here, so directions lag behind speeds and the material can show a mismatched state between calls.

I'll push both vectors to Mat with SetVector under the same property names, "_GDirectionAB" and "_GDirectionCD". I keep the fields because ToMaterial probably still reads them. I'll also update the comment. Calling ToMaterial from Update would be heavier than writing two vectors. I still need to check that Mat is always assigned when this runs, since a null Mat would now throw here. A test should change GRotation, run Update, and check that the material's _GDirectionAB and _GDirectionCD match the new values without a ToMaterial call.